Two spots in the form code that write control values back into the TLV list are padded with throwaway locals. One is the time-picker branch, which builds a "data" string. The other is the 64-bit bitmask branch, which copies the value into "val". The bitmask line also ends in a stray double semicolon. This is a behaviour-neutral tidy-up so these branches read cleanly and match the surrounding code.

In the DateTimePicker branch, `data` is declared as an empty string, assigned once from `((hour * 256) + minute).ToString("X4").ToUpper()`, and then copied straight into `PRiMAtoolHelpers.tlv[m].fieldvalue`. In the 64-bit BitmaskCtrl branch, `control.Value` goes into a `ulong val` that is used only once, in `BitConverter.GetBytes`. The fieldvalue assignment there ends in `;;`. None of these intermediates is read anywhere else, so I can assign the expression straight to fieldvalue and pass `control.Value` directly. I'll also drop the extra semicolon.

The one thing I need to confirm is that `GetBytes(control.Value)` still picks the eight-byte overload. That depends on `Value` being declared `ulong` on the bitmask control. Assigning it to `ulong val` would compile with any narrower unsigned type, so it probably is ulong, but I'll check the control's declaration. The hour/minute logic, including the 0xFF/"FFFF" case for an unchecked picker, and the reverse-then-hex encoding stay exactly as they are, and the comments stay put. A quick test would check that 13:05 still gives "0D05", that an unchecked picker gives "FFFF", and that a bitmask value still comes out as sixteen hex digits, most significant byte first.